On the vehicle request page, the staff list for every provider shows a fixed test professional (MARIA JOSE PEREZ RUIZ) who belongs only to the test clinic. When the staff query comes back empty-handed (for example, the server rejects it), the page crashes instead of saying there are no staff to assign. After a failed request, picking another staff member whose profession or program matches nothing preselects a wrong entry or fails. A scheduled service with no date makes the request crash. I want each of these cases handled cleanly, with the right choices shown and sensible defaults.

In cboIps_SelectionChanged I call PostLeeProfesionalesEnTurnosServiciosProgramados and then always append a hard-coded ResultServiciosDatosAdicionales for the test professional, whatever provider is picked. Only after that do I check the result for null and a positive Count. So the test person shows up under every provider, and when the service returns null, the Add call throws before the null check can show the "no staff to assign" alert. I'll keep the test professional but only add it when the result is not null and ips.Id is 10, which is the IpsId the entry already carries. A null result then reaches the existing branch and gets the normal message.

The profession and program preselection has a subtler cause. Both loops write the matching index into the page fields profesion and programa, and they leave the field alone when nothing matches. The code then reads resultProfesiones[profesion] and resultProgramas[programa] anyway. btnConfirmar_Clicked later overwrites those same fields with real Ids (programa = p.Id, and the comment says the same about profesion). So after one request attempt, the next staff member's lookup starts from an Id, not an index. If that value is past the end of the list, it throws. If it happens to be in range, it silently preselects the wrong entry.

I'll reset each field to -1 before its loop and select with ElementAtOrDefault. A negative or out-of-range index then gives null, and SelectedItem null leaves the combo empty. I could use separate locals for the index, but the comments already describe these fields as doing double duty, and resetting them is the smallest change that stops stale values leaking between staff members. It also still leaves them holding the index that the existing code expects. The combos still get their ItemsSource either way, so the user can pick by hand.

In btnConfirmar_Clicked, both request objects read data.Servicio.Fecha.Value for day, month, year, hour and minute. A service with no Fecha throws there. Before the ips is deserialized, I'll compute one fechaServicio as data.Servicio.Fecha or else DateTime.Now, and use it in both branches, the one that sends servicioId and the one that doesn't. Using "now" matches what the page shows for such a service, so the date we request and the date the user sees agree. Computing it once also keeps both branches consistent. I still need to check whether any other place on this path, the lblDatos text for example, reads Fecha.Value directly.

Elsewhere on the page, the first provider pick should use FirstOrDefault, since the null check after it is pointless with First. The tab-content helpers also need a look: they assume a Grid as the first child of the tab's StackLayout, and the layout may now be borders and a framed header instead.

Tests should pin down several things. The staff list for a non-test provider no longer includes MARIA JOSE PEREZ RUIZ. Removing a provider's staff, or sending an expired token, produces the "No existen funcionarios" alert instead of a crash. A staff entry with no date leads to a request whose lblDatos shows today's date. And after a failed request, a second staff member whose profession and program match nothing ends up with both combos empty, while the program list is still populated. The existing 404 test that relied on the test professional needs another staff member whose fixed vehicle is cleared.